The GameObject extension helpers only look up a direct child by name, or find-or-create one. Code that builds and manages UI needs more: finding a named node anywhere under a parent, including inactive ones; listing immediate children; clearing all children; and setting local scale. Without these, every caller has to write its own transform-walking loops.

Right now the static extension class offers a direct-child lookup through transform.Find and a find-or-create helper. Transform.Find only matches the given path from the immediate level. Code that has to reach a deeply nested widget inside an instantiated prefab has no convenient call for that. The new UI management code, which instantiates prefabs under a root, probably wants these operations. I'll add a recursive depth-first search. Iterating the transform with foreach covers inactive children too, which GetComponentsInChildren would skip by default. It returns the first match, checking each child before descending into it, and returns null when nothing is found.

For destroying children, I first snapshot them into a list through the children-listing helper and then call Object.Destroy on each. Destroy is deferred until the end of the frame, so the children still exist and remain listed for the rest of that frame. Callers must not assume the object is empty right away. SetScale just sets localScale. Worth testing: a nested match found at depth, inactive nodes found, the first match winning when names repeat, and a miss returning null.